In the lantern-lighting (Hoa Đăng) menu, a successful light can leave the shown points and used turns stale. When the server reply carries no rewards, the view never updates, so the player can try to exceed their remaining turns. Trying to light before the view data has loaded can also crash. Counts should update on every accepted light, and early clicks should be ignored quietly.

In the response handler, the local hoaDangView.point and turn_used[type] are updated, and RefreshView is called, only at the very end of the method. Before that, an early return fires when MzUtilities.IsNullOrEmpty(data.rewards) is true. So any reply with no rewards skips the bookkeeping entirely, even though the material has already been consumed through UsingItem. The reward loop also dereferences data.rewards.Count directly, which throws if the list is null. On the request side, the check against maxUsed - hoaDangView.turn_used[type] reads hoaDangView before it may exist.

I'll move the point and turn update, along with RefreshView, to just after the items are consumed and rewards are added, and before the empty-rewards return. That keeps the rule that counts change only after the server accepts. I'd rather not restructure the popup branch into an if/else. Moving the block is smaller and keeps popup building separate. I'll make the loop guard null-safe, and return early from the request when hoaDangView is null. I assume hoaDangView is non-null by the time a reply arrives, but that path probably needs a look. A test should cover a reply with null or empty rewards, check that point and turn_used still advance, and check that a request before the view loads does nothing.